The signal view does not respect each signal's direction when drawing waves. Every curve is built from the Orbit without regard to the requested signal's direction, so the chart probably shows the wrong channel. Each curve should plot the samples for its own signal's direction against time, so the chart matches what was asked for.

In the refresh loop, for each signal I request the channel wave with signal.PointNum and signal.Direction. For each Orbit that comes back I add a curve through WavePoints(wave). That helper takes no direction, so it cannot pick the matching channel out of the Orbit. The direction the user chose is used in the request but lost when plotting. I'll add a WavePoints overload that takes the DirectionTypes as well, reads wave.Waves[direction] and puts sample i at 1000.0 * i / wave.SampleFrequency, which gives milliseconds. The call site then passes signal.Direction. I still need to check whether the one-argument version has any other callers before I remove it. I'm also assuming Waves always holds the requested direction; if it does not, the indexer will probably throw.

A test should start the sample server and open a SignalViewForm for the configured machine, then connect. It should check the curve count, the points per curve, and that the RMS of the first curve falls in a plausible range, which shows real channel data is drawn. Windows Forms tests under Mono must not run in parallel, so the form test classes need to share one collection.